The obstacle animation's stop and restart behaviour is only smoke-tested: one test starts it, stops it and restarts it without checking anything. We want tests that prove stopping freezes the obstacle in place and restarting mid-run resets it and replays the motion from the start.

Right now ObstacleAnimStartsAndStops builds a fresh scene with an ObstacleAnim. It calls StartAnim, then StopAnim, then adds an Obstacle and calls StartObstacle. It asserts nothing, so a stop that does not hold the position, or a restart that leaves stale state, would still pass. The test just above it already sets up `anim` and `obstacle` and checks the motion through `Track` (first sample -2.5, then 2.5). I would rather extend that test than keep a second scene that only copies the setup.

After the existing checks, I call StopAnim and record the local y. After half a second it must be unchanged. Then I call StartObstacle, let it run 0.4 s and call StartObstacle again. This edge case matters because a restart mid-animation must snap back to (0, 1, 0) and not carry on from where it was. Tracking again should replay from -2.5, with the third sample in a tight range. The standalone test then becomes redundant, so I delete it.